The upload checks in the publishing manager have three failures. Files over about 2 GB fail the modified-file check because the size conversion throws. The end-of-transmission file's writer is not released when writing fails part way. A file rejected because its manifest time differs from its disk time is logged but carries no error message back to the caller. The wanted outcome is large-file support, no leaked handle, and a reported reason.

The EOT writer opens a StreamWriter and closes it only after the loop. If GenerateEOTMessage or WriteLine throws, control jumps to the catch block with the file still open, and a later attempt to rewrite or upload it could probably hit a sharing error. Wrapping the writer in a using block fixes that in every path. In the upload check, Convert.ToInt32(fileInfo.Length) overflows for anything beyond Int32 range. That breaks legitimate large uploads before the comparison with uploadRecord.FileSize even runs. I'll keep the length as Int64. Whether FileSize itself is wide enough to hold large values still needs a look, but comparing a long against it is fine either way.

In the manifest-time branch, the method writes to HeroLog and returns true. It never sets uploadRecord.ErrorMessage or the errorMessage output. The size-mismatch branch does set ErrorMessage, so callers probably rely on it for display. I'll assign resultedMessage to both, matching that branch. Tests should cover a file whose length exceeds Int32.MaxValue, or a mocked length, and check that no overflow occurs. They should check that a time mismatch fills both messages with the manifest-time text. They should also check that an exception thrown during EOT generation leaves the file closed and reopenable.